Several methods in BlockDimension and its sibling classes store a value in a throwaway local variable and then return it on the next line. This adds noise and makes the code harder to read. These methods should return the value directly, with no change in behaviour.

In BlockDimension, two methods follow this pattern. The remove path builds an OwnerRestorer from this and an owner alias, assigns it to a local restorer, and returns that local. getHeaderProperties fetches dimension.getHeaderProperties() into a local and returns it. Neither local is read again, so each pair of lines collapses to a single return with the same expression. Evaluation order is the same and the return type is the same. The owner alias stays as it is, because removing it is a separate cleanup.

The same pattern shows up in the text primitive, the block primitive copy and the field getters, and I am cleaning it the same way there so the files stay consistent. I only touch locals that exist purely to be returned. Locals with another call between assignment and return stay, such as the restorer in the decorator item's implementRemove. Since this is a pure refactor, existing tests should pass unchanged. It is still worth checking that remove still returns a working restorer and that getHeaderProperties still hands back the dimension's header properties.